ChildPage05 still uses the older splash and data-access helper types. Other forms in the project are moving to the LorveNia splash and database-provider classes. This page should match them so the project builds against one set of helpers and the loading splash behaves the same everywhere.

Right now ChildPage05 declares its splash field, which is oddly named `components`, as a ProgressSplash. It builds that splash in the constructor, shows it, and calls DoEvents before the rest of setup. Its `dataAccess` field is a CommandFactory. The other forms are changing to LorveNia.FrmSplash and LorveNia.DbProviderClass, so this page probably won't compile, or won't stay consistent, if it keeps the old types. The fix is to retype both fields and the `new` in the constructor. I'm using fully qualified LorveNia names, as ChildPage17 does, instead of relying on a using directive I can't confirm here.

The file probably has other spots that touch the old API and still need a look. ChildPage17 shows the splash progress moving to the static `FrmSplash.piProgress` and the command call becoming `GetCommand()`. Any similar calls in this file, such as setting a static progress value or asking `dataAccess` for a command, have to follow the same renames. A build plus a manual open of the page should confirm the splash still appears and the load command gets created.